The start-scene controller script is hard to read because several variables have meaningless names. The animator component that plays role-selection animations is called `anima1`. The index used to pick a camera slot for the selected role is called `tempNum` in three places. The pet's anchor object is simply `g`. Anyone changing role switching, camera placement or pet display has to work out what each of these holds before touching the code. I'd like them given descriptive names so the script reads clearly, with no change at all to how the scene behaves.

The controller keeps a `UIAnimatorControl` field, `anima1`, that always refers to the animator on the currently displayed role. When the player steps left or right through roles, it is fetched from `player1` with `GetComponent`. When the new role model is attached to the boat, it is added to `player2`. `PlaySingleSelect` also uses it to replay the selection animation. The name gives no hint of any of that, and the trailing "1" suggests a second animator that does not exist. I'm renaming it `roleAnimator`, which says exactly what it drives.

Three places compute the same value. Each takes `roleIndex % 4` when `isCameraMove` is set and 0 otherwise, and stores it in a local `tempNum`. In `GetRoleCameraPosition` and `GetRoleCameraRotation` it indexes `playerCameraPosition`. In the coroutine near the top it presumably does the same further down. Calling it `cameraIndex` states its purpose. In the pet-swapping method, the local `g` holds the "Pet/PetPosition" object that the new pet model is parented to, so it becomes `petPosition`.

The obvious further step is to fold the three copies of the camera-index calculation into one helper. The duplication invites it. I'm deliberately not doing that here. This change should be purely a renaming that can be reviewed at a glance and cannot alter behaviour. Extracting a helper, even a trivial one, is a structural change that belongs in its own step. For the same reason I leave the left/right branching around `PlaySelect`, with its wrap at 0 and 4, exactly as it is, and only swap the identifier.

The scope is contained. `anima1` has no access modifier, so it is private to this class, and no other file needs to follow the rename. Unity only serializes private fields that carry an attribute, and none is on this declaration, so no inspector data or saved scene value is tied to the old name. I'll confirm that while I'm in the file. The locals are function-scoped, so only their own method bodies are affected. In the coroutine I have to rename every later use of `tempNum` in that body, not just the declaration and assignments, or the build breaks. I also need to check that neither `roleAnimator` nor `petPosition` already exists as a field or local in this class, where a new local could silently shadow a field. `playerCameraPosition` is a different name and does not clash.

The `roleIndex` parameter in the selection method shares its name with the field it assigns via `this.roleIndex`. That is existing, intentional shadowing and I leave it alone. `player1`, `player2` and `Pet` are also unclear or inconsistently cased. I keep them out of this change to avoid widening it. They can be tidied separately.

There is no behaviour to pin down with a new test. What matters is that the project compiles and the scene acts the same. I'll open the start scene, cycle through every role in both directions including the wrap-around ends, and check that the selection animation and effect play. I'll confirm the camera settles at the same position and rotation for each role with camera movement on and off, and swap pets, including the egg case, to see that the model still lands on its anchor. Any existing automated scene tests should pass unchanged.